The LAN and UDP debug data modules, the REST module (HW_REST) and HW_HiLBox refer to connection states by names the connection state enum lacks, so they do not build. Those names should resolve to matching states, or to new states where none fits.

The state enum ahead of IConnection holds single-bit values up to Bootloader = 0x1000, along with states such as NONE, OPEN, INITIALIZED, NOMESSAGES, ReceiveTimeout, EXPECT_DATA, ERROR, SMARTCORE_DATA_RECEIVED and SUSPENDED. The modules use their own vocabulary for the same ideas. Most of it maps onto states that already exist. Unconnected, closed and Starting become NONE. LinkConnection and connected become OPEN. DataStalled and HiLBox's Warning become ReceiveTimeout. Working becomes EXPECT_DATA. I make these aliases rather than new members, so comparisons against existing code keep working. States with no counterpart get fresh bits following Bootloader: FatalError, Connecting, Offline, OFFLINEPossible, and the REST flags Parallel and Selected, from 0x2000 to 0x40000. That keeps them from overlapping when states are OR-ed.

Aliases share values, so ToString may print either name. A switch that has cases for two aliases, such as DeviceConnection and PartialOnline, will not compile, so the module code needs a look for that. Lower-case names like none and error differ from NONE and ERROR only by case, which is legal in C#. A test should pin each alias to its target value and check that the new bits are distinct from each other and from all existing ones.